When the host drops and reconnects during a two-stream LAN upload, the second stream never comes back. The main listener accepts the new connection, but the second listener has already taken its single client. The interrupted upload should resume on both streams after a reconnection, not be stuck with a dead second socket.

Today StartParallel_SecLANConnection binds sListener2, listens, and calls Accept exactly once. It hands LanSocket2 to SocketCommunication and then falls out. The main listener is different: its AcceptCallback re-arms BeginAccept every time, so it keeps taking reconnections. After a drop the host opens a fresh second connection, but nothing accepts it. I'll wrap the accept in an endless loop so each new second connection replaces the socket through SetSocketSecondObject. A blocking loop on a dedicated thread matches the existing code, which is simpler than converting it to the async pattern the main listener uses.

Because the thread now never ends, I'll mark it IsBackground so it doesn't keep the process alive at shutdown. The reconnect path in the other file resumes an upload after waiting up to 20 seconds for the second accept. I'll increment lanSecondAccepts after each accept so that wait can compare it to lanMainAccepts. A test should disconnect mid-upload, reconnect, and check that both streams resume on the new sockets. It should also check that closing the app doesn't hang on the blocked Accept.